When the fullscreen priority delegate returns null during the periodic recompute, that null is stored as the fullscreen priority list. Init or GetNextAvailableFullscreen then throws while iterating it. A null result should leave an empty, iterable list instead, so ad selection keeps working.

In the recompute branch, which runs once more than MINUTES_RECOMPUTE minutes have passed since LastRecompute, I call ComputePrioritiesFullscreen. The comparison copies already guard against null: prioritiesNew and prioritiesOld each fall back to an empty list. After the registration loop, though, the raw newPriorities is assigned straight to PrioritiesFullscreen. When the delegate returns null, the property becomes null. The existing comment itself says Init and GetNextAvailableFullscreen would then throw when they iterate it.

The smallest fix is to apply the same empty-list fallback at the assignment. I prefer that to adding null checks in every place that iterates PrioritiesFullscreen, because it keeps the invariant in one spot. I also reword the comment so it describes the new behaviour. Storing an empty list means nothing is prioritised until a later recompute returns a real list, which fits what the delegate returned.

A test should make the delegate return null, force a recompute, and then check two things: PrioritiesFullscreen is an empty, non-null list, and GetNextAvailableFullscreen does not throw.